When several phones on the local network each host a room, the room list labels a room with the wrong sender address. The address is read from whichever phone's broadcast arrived, not from each room's own broadcast, so a room on another phone or another port can show up under the wrong IP. Each room should be listed once, under its own sender's address and port, in both the shooting and tank modes.

Today OnDiscoveryRoom in ShotView, and the matching handler in TankView, loop over every stored broadcast result. Each result's payload gives its own port, but the address always comes from the fourth colon field of data.FromAddress, the sender of the current delivery. So every result gets paired with that one address. The existing test only checks 192.168.1.7 and 192.168.1.8 on the same port, which seems too weak to pin this down. I plan to take the address from result.serverAddress, the same "::ffff:"-prefixed form, so the split on ':' still yields the IPv4 address at index 3. The rules stay as they are: payloads that are not three fields starting with "NetworkManager" are skipped, a port that is not a number is skipped, and each address and port pair is listed once.

For the test, I add a broadcast from 192.168.1.9 on port 7778, heard after the others. It should make three items: 1.7(7777), 1.8(7777) and 1.9(7778). This is probably the case that goes wrong now, because the last delivery's address gets stamped onto the earlier results. The tank test gets the same check using PORT1 + 1, which probably sits inside the accepted [PORT1, PORT2) range; that needs a look. Both test classes carry the same Hear helper, differing only in the discovery type it takes. I move it into the shared base as a protected static that takes any NetworkDiscovery, and drop the two local copies.